When a settings text box holds an invalid value, such as a subnet octet of "256", pressing Apply gives no error and may still send a partly updated configuration to the device. The user should instead get an error message, and nothing should be sent or saved, so bad input never leaves a device with mixed old and new settings.

Right now SetTextData wraps all of its parsing in a try with an empty catch. A bad box, such as an out-of-range subnet octet or a malformed MAC hex pair, jumps straight to that catch. The fields filled before it already hold new values, and the rest keep their old ones. The caller then carries on with Set_Data as if nothing happened. The password loop has the same flaw. An encoded password longer than btpjlink_pass throws on the next index, and the catch quietly truncates it.

I'll have the catch show "設定値が正しくありません" in an error MessageBox and then rethrow. Reporting the problem here puts the message in one place. Rethrowing lets the caller skip the send and the save without my adding a bool return to every call site. I still need to check that every caller of SetTextData stops on the exception, and that none of them swallows it or lets it crash the app. The overlong password now gets the same error as a bad box. A test should enter "256" in TXT_Subnet_0, press Apply, expect that message, and check that the device's record is unchanged.